The date parsing fallback in the JSON date converter predeclares its out variable and seeds it with the SqlDateTime floor. That seed value is always overwritten, so it only misleads readers about where the fallback comes from. Tidy it to modern C# style without changing parsing results.

Right now the converter declares result, assigns it SqlDateTime.MinValue.Value, and then passes it as the out argument to DateTime.TryParse. TryParse always writes its out parameter, so that initial value is dead. The real fallback is the explicit SqlDateTime.MinValue.Value in the false branch of the conditional. The comment above it, "When the parse fails, the SqlDateTime floor is returned", belongs to that branch. I'll declare result inline in the TryParse call and drop the separate declaration. The culture, the DateTimeStyles.AssumeLocal flag, the ToLocalTime conversion on success and the floor on failure all stay exactly as they are.

This matches the cleanups going into the RENDALIX code, where single-use locals such as imgBytes and result are folded into direct returns. I'm not touching the surrounding try/catch or the ToDateTime path. A test should check that an unparseable string still yields SqlDateTime.MinValue.Value and that a valid date string still comes back as local time.